When hold is available, the AI's move generation indexes one past the entries it just filled, so it can fail with an out-of-range error instead of offering the hold option. Separately, the board's top height is under-reported when a filled cell sits exactly at the current top. Both should work correctly.

In the move-generation routine, once the loop has filled `node` and `mMoves`, the hold branch writes to `node[count]` and `mMoves[count++]`. Nothing ever created an element at that index, so the write lands past the end of the lists. I'll build a fresh `AISearchNode` for the hold, mark it holding, and `Add` it to `node`. Its column, row and orientation are copied from `mMoves[0]` so it carries a sensible position. `mMoves` is only marked if `count < mMoves.Count`, and `count` is still incremented so callers see the extra entry. Copying from `mMoves[0]` assumes at least one move exists, which probably holds here but is worth checking. A test should enable hold and assert that the returned count is one higher and the last node is flagged as holding.

In the height scan, `top` becomes `j + 1` only when `j > top`. When `j == top`, the cell at row `j` is occupied but `top` stays at `j`, which is one short. Changing the test to `j >= top` fixes that. A test should place a block whose highest cell equals the running `top` and check that `top` ends at that row plus one.